When purchase order sample items are pre-logged as lab tests, the sample date and the depth range (from and to) are not carried over. Downstream records therefore lack when and at what depth each sample was taken. Both pre-log paths should record these values.

In PurchaseOrder, each pre-logged lab test record is filled from a pPOItem. This happens in two places, one nested deeper than the other, and both use the same With-block pattern. Each copies GPS coordinates and PaddockSectionID, looks up the parent prelogged ID from the parent barcode, and sets PreLogTypeID to 4. Neither copies SampleDate, DepthFrom or DepthTo, even though the item carries them. That means prelogged samples come through without a date or depth. The fix is to assign SampleDate, SampleDepthFrom and SampleDepthTo in both blocks, right beside PaddockSectionID. I'm not factoring the two blocks into a shared helper. Keeping them parallel makes this a small change, and the two paths already repeat each other in this pattern.

I should check how empty values behave: whether an unset date or depth on the item is Nothing or a sentinel, and whether the target properties accept that. A test should pre-log items through both paths and assert that the date and both depth bounds match the source item. It should also cover an item with no depth recorded.